When a REM module connects, it reports whether it offers speech-mapping calibration and tube calibration. Today those two reports are not recognised as AutoFit's calibration measurement, so the AutoFit screens never hear about them. AutoFit has only one calibration-measurement capability, and both of the module's calibrations should feed into it. When the module says neither calibration is available, AutoFit should receive that. The existing capability-listener test should still check the max SPL, MPO and target-curve reports without interference from these connect-time calibration reports.

The reverse mapping from a REM capability to an AutoFit capability already turns RemCapability.CalibrationMeasurement into AutoFitCapability.CalibrationMeasurement. It has no case for RemCapability.CalibrationSpeechMd or RemCapability.CalibrationTube. When the module reports those two on connect, they do not come out as AutoFit's calibration measurement. I still need to check what the fallthrough does with them, but either way AutoFit never learns about them. The fix is to add both as extra case labels that fall through to the existing CalibrationMeasurement return.

AutoFit could be given two separate calibration capabilities instead. That would be a larger change to AutoFit's own enum and screens, though, and the AutoFit side has only one notion of calibration measurement, so collapsing the two into it is the smaller change. It does break a rule the mapping's summary states: the two directions must stay exact inverses. I'll extend that summary to say the two module calibrations are the one deliberate exception, since both map back to the same AutoFit value. ToRemCapability probably keeps sending CalibrationMeasurement to RemCapability.CalibrationMeasurement. I should confirm that, and check that any round-trip test over the mappings tolerates this many-to-one case.

The test that connects a module and watches the CapabilityListener is affected. Its count and sequence assertions currently exclude only ProbeGuide changes. With the calibrations mapped, two CalibrationMeasurement changes now arrive on connect, so the count would no longer be 3 and the expected sequence would not match. Both filters need to exclude CalibrationMeasurement as well as ProbeGuide. The max SPL, AidedMpoMeasurement and SetTargetCurve expectations stay the same.

The test should also check the new behaviour directly. Right after Connect, before any RemCapabilityStatusChanged calls, the listener's CalibrationMeasurement changes should be exactly two entries, both NotAvailable, one for speech mapping and one for tube, because neither is offered in this setup. Checking the exact pair rather than just "some calibration change arrived" proves that both module capabilities are mapped, not only one. I'll also broaden the test's summary to say that the capabilities reported on connect reach AutoFit.